The Features tools in the ModflowAnalyst GP toolkit mark their optional input fields with ApFieldMustExistEnum.AP_FIELD_SHOULD_EXIST. The Tables tools use yet another enum, ApFieldExistanceRules.apFldShouldExist. The optional fields involved include HydroID, HYDROCODE, MODELID, NROW, NCOL, ITMUNI, LENUNI, REFTIME, NUM and WIDTH. Both names should be replaced by the single shared "must exist" enumeration, so the toolkit builds against one definition. Which fields are required and which are optional must not change. Keeping two enums risks the values drifting apart, and the code is harder to read.

Right now each optional input field in this Features code is built the same way. I create an ApFieldClass, set its TagName, set MustExist to the short value of ApFieldMustExistEnum.AP_FIELD_SHOULD_EXIST, and add it to inputFields keyed by field name. A comment in the file says these "should exist" fields are optional, unlike the fields above that use MustExist = 1. The Tables code does the same thing through a different enum, ApFieldExistanceRules.apFldShouldExist.

The problem is that two differently named enums describe one concept. I want a single source, ApFieldMustExist, with apFMEOptional as the optional value, and every call site should use it. Whatever defines ApFieldMustExist and removes or retires the old enums lives in files I'm touching alongside these. I still need to check where the old enums were declared and that no other code references them.

I considered aliasing the old names onto the new enum so the call sites could stay untouched. That leaves the inconsistency in place, so I'll edit the call sites directly. Each edit is a straight swap of the enum reference. The short cast stays, the surrounding construction stays, and the Add(ref, ref) calls are unchanged. One line has a stray double semicolon after the assignment. It's harmless, and I'll leave it alone to keep this change mechanical.

The key risk is the numeric value. MustExist is a short, and whatever reads it compares numbers, not enum names. apFMEOptional must therefore have exactly the same underlying value as AP_FIELD_SHOULD_EXIST and apFldShouldExist did. Otherwise the optional fields would quietly become required, or be treated some other way. I'll confirm this against the new definition before switching over. The comment refers to required fields as MustExist = 1, which suggests the optional value is something other than 1. I'll verify the real value rather than assume it.

Beyond this file and the Tables file, any remaining use of either old enum name has to move too. A project-wide search will confirm none are left. The comment about "should exist" fields still describes the behaviour correctly, because the fields remain optional.

For tests, I'd assert that each optional field in these blocks ends up with the same short MustExist value as before. That covers HydroID, HYDROCODE, MODELID, NROW, NCOL, ITMUNI, LENUNI, REFTIME, NUM, WIDTH, and the other fields created earlier in each block. A layer missing one of these columns should still validate without an error, and a layer missing a required field should still fail.